Two problems in the fiscal printer send loop. A stored refund (RESO) command is resent after any successful answer, not only after the enable command @/1/1//1/1///0/, so it can fire at the wrong moment. Also, an empty command leaves the single-TCP loop with no reply and no exit. Both need to behave predictably.

Right now, once a response comes back OK, the code checks only whether MemoComandoReso holds something. If it does, it logs the resend, clears doMess_1A and resends the stored refund with the 7000 ms timeout. The comment says this should happen as the answer to the enable command, but nothing checks that the current cComando is @/1/1//1/1///0/. So any successful command sent while a refund is stored triggers the resend. I'll add a comparison against that exact string to the condition. That is simpler than adding a separate state flag, and it matches the log message, which already names that command.

The second issue is the outer branch that handles a non-empty command. It has no else, so an empty command probably never sets doLoop to false, and the caller gets no answer. I'll add an else that sets RispostaSingleCMD to "Comando vuoto", clears InviaSingleTCP and ends the loop. Tests should check that the refund is resent only after the enable command, and that an empty command returns that text and ends the loop.